When the editor is paused in a debug run, hovering over a local variable in a nested call shows the wrong value. The tooltip reads from the bottom of the whole local memory instead of the current call's frame. The debugger should show the true value of the innermost scope's variable.

The tooltip for a TokenEnum.LocalReference looks up the lowercased name in LocalReferenceNames.Peek(), the innermost scope's names. It then uses that position directly as an index into myInterpreter.myLocalMemory. That only works while the innermost frame starts at slot zero. Once a function calls another, its locals sit further up the memory. The tooltip then shows a value from an outer frame, because the raw index is in range but refers to something else. The interpreter keeps the frame bases in myLocalIndex, so the fix is to add the base of the current frame, myLocalIndex.Last(), to the found index.

The offset is added only when the name is found, so -1 still means "not found", and the existing bounds check against myLocalMemory.Count still guards the read. I am assuming myLocalIndex is non-empty whenever LocalReferenceNames is. That still needs a look, because Last() throws on an empty list, much as Peek() already does on an empty stack. A test should pause inside a nested call whose local shares a position with a caller's local and check that the tooltip shows the callee's value.